The test helper that pulls a MIME part's body out of a saved .eml breaks on mails it does not expect. It fails when the part is the last thing in the message with no boundary after it, and when no boundary line comes before the marker. The new mailer tests need it to return the decoded body in those cases as well.

The helper, PartBody in SmtpMailerTests, finds the marker. It then looks backward for "\r\n--" to find where the part's headers begin, and forward from the blank line for the next "\r\n--" to find where the body ends. Both lookups assume a boundary is present. If nothing precedes the marker, LastIndexOf gives -1, and Substring from -1 throws. If the body runs to the end of the file, IndexOf gives -1, the length comes out negative, and Substring throws again. The new HttpMailTests call this helper on mails sent through Mailer, and those mails probably do not always have boundaries on both sides.

I don't want to rewrite the parser. Instead I clamp the header start to 0 with Math.Max, and when no closing boundary is found I treat the end of the string as the end of the body. The base64 check and the quoted-printable decoding stay as they are. A test should cover a mail whose part is the last thing in the file, as well as the existing boundary-wrapped case.